The application name "AviUtl Exedit ConstChanger" is typed out as a literal in many places in the main form. It appears as the window title, the caption of the version-information dialog, and the caption of every error message box for reading and writing exedit data and saving config. If the name ever changes, or needs to carry a version or a different spelling, each copy has to be found and edited by hand, and a missed one leaves the UI inconsistent. I want the window and all dialogs to take their title from a single place, so they always agree.

Right now the form's initialisation sets this.Text to the hard-coded string "AviUtl Exedit ConstChanger". The same literal is passed as the caption to MessageBox.Show in several other places: the Help→Version handler, the two error paths in the exedit-reading routine (no exedit version found, and an unsupported version with no matching Config XML), the failure after ExeditData.WriteFile, and the failure after WriteXML when saving the config. That makes six copies of one string in this file. Nothing ties them together, so they can drift apart silently.

The project already has an Info class that supplies Info.GetInfo() for the version dialog. That is the obvious home for the application's title, so I'll expose it there as Info.Title and have every caller read it. I considered a private const on the form. But the title belongs with the other application metadata, not with one form, and putting it in Info makes it reachable from any other dialog or class later. Moving it into the ErrorMessage class would be wrong, because the window title is not an error string. Only the source of the caption changes. Message bodies, buttons, icons, owner arguments and control flow all stay as they are. For example, some calls pass this as owner and others don't, and I leave that alone.

Alongside this, the same kind of cleanup is happening elsewhere. In the Exedit config, the ObjectColor array was sized with a bare 5, and it should use Setting.ObjectCount instead. That keeps the array length tied to the defined number of object types rather than to a magic number. The form already sizes FormObj.Objects from Setting.ObjectName.Length. I probably should check that ObjectCount and ObjectName.Length agree, since the config's Objects array and the form's colour controls are presumably filled side by side.

To verify, I want to confirm that Info.Title holds exactly the string used before, so nothing visible changes. The main window title, the version box caption, and each error dialog should all show that same text. Good triggers for the error dialogs are loading a file with no exedit version, a version that has no Config XML, and a write to a read-only path. Finally, I should search the solution for any remaining occurrence of the literal outside Info so no copy is left behind.